The local variables in FilterNewFamilySymbols have misleading names. One suggests it holds Axis family instances, although it holds distinct family symbols. The other is called a camera list, although it holds whichever symbols pass the filter. They also break the usual C# naming style for locals. Please give them names that say what they hold, so the method is easier to read and review. Its behaviour must not change.

FilterNewFamilySymbols does two things in turn. First, it walks the incoming elements and collects each family instance's Symbol into a list, skipping a symbol whose id value is already present. Then it sizes progress by that list's count, loops over the collected symbols, and keeps each one for which SiteDesignerBuilder.IsExpired(piaid) returns true. The first list is named _DistinctAxisFamilyInstancesFromModel, but it is typed List<FamilySymbol> and holds types, not instances. Nothing in the method narrows it to Axis families. The second, _acceptedCameraList, is equally generic: it is just the filtered symbols that get returned. Both names use a leading underscore and, in one case, a capital letter, which reads like a field rather than a local. I'll rename them to distinctSymbols and acceptedSymbols, which match the method name and the existing "Dedupe by symbol id" comment.

I'm deliberately keeping this a rename only. The linear FirstOrDefault lookup and the Count() call on a List could be tidied too. But changing the dedupe strategy or the loop could alter order or progress reporting, and that belongs in a separate change. Both names are locals, so no other code needs updating. A test, if one exists, should confirm that the output is unchanged. That means symbols stay deduplicated by id, the first-seen order is kept, and the progress total still equals the number of distinct symbols.